The open-platform socket test only runs on a machine where no Pelrolia serial port is registered. That leaves the case of a device serial port being present untested. I want the test to confirm that, even then, the connection manager keeps using the socket interface and still reaches the device.

Today OpenPlatformSocketReachesDevice switches the app to the open-platform socket, checks that the device is reached, and restores the tech-PC setup in the finally block. On a typical test machine no Pelrolia USB device is enumerated. So whatever serial-port detection the app does probably finds nothing, and the test cannot catch the app drifting to a serial interface when a port does show up. The detection most likely reads the USB enumeration key for VID_216F&PID_0045 and its PortName value. That still needs a look in CommonUtilities.GetPelroliaPortNames.

I plan to fake a present device rather than refactor the detection for mocking. I create that key under HKLM with a "Device Parameters" subkey and set PortName to the first name from SerialPort.GetPortNames(). The port has to be one that really exists, or it would not match the system list. If the machine has no serial ports, I skip the setup and the test runs as before.

Cleanup goes in the finally block. DeleteSubKeyTree is called with throwOnMissing false, so a skipped setup does not fail there. Writing to HKLM needs elevated rights, which the test environment must provide. The test should pin down that, with such a port registered, the socket path is still used and the device is still reached.